GetConfig in the self-select customer-info handler can hand back a stale or default config. If reading or parsing the config file fails once, the path is still recorded as loaded, so the empty fallback sticks. Later calls should retry the read.

The fallback also gets written without holding the lock. Updates to the cached config should be consistent under concurrent calls.

Right now GetConfig puts the try outside the lock. Inside the lock it sets _lastCfgFilePath to the new path before it reads and parses the file with SelfSelectConfig.FromJson. If ReadAllText or FromJson throws, the catch replaces _cachedConfig with a new SelfSelectConfig and logs a warning. But _lastCfgFilePath already matches the path, so later calls skip the reload and keep returning the empty default.

There is a second problem. The catch runs after the lock has been released, so another thread can see or overwrite _cachedConfig mid-update. I'll nest the try/catch inside lock (_locker) and assign _lastCfgFilePath only after a successful parse. A failure then leaves the path unchanged, and the next call retries.

The return of _cachedConfig stays outside the lock. I'll leave that as it is.

A test should check three things. A failing read followed by a valid file on the same path produces the parsed config. A successful load is not re-read. A failure yields a default SelfSelectConfig rather than throwing.